In the decision-support editor, a few ordering problems leave stale or wrong state. Changing the agent clears the product but keeps the old animal-type list on screen. Picking a product before any agent is chosen tries to load animal types without an agent. When a save finishes after the user has moved on to another record, the saved copy replaces the record now on screen and resets its change-tracking baseline. Each screen should show and track only its own current record.

Right now the SelectedAgent setter sets SelectedProduct to null. Because the product setter calls LoadAnimalTypes only for a non-null value, AnimalTypes keeps the previous agent's list until a new product is picked. The product setter also calls LoadAnimalTypes whenever the value is non-null. LoadAnimalTypes reads SelectedAgent.AgentID, so choosing a product with no agent fails. I will null out AnimalTypes in the agent setter along with the product, and I will require SelectedAgent != null before loading. I prefer guarding at the call site over changing LoadAnimalTypes itself, because the comment there already states the precondition. I still need to check that the view and any other users of AnimalTypes cope with null instead of an empty list.

The bigger issue is SaveDecisionSupportComplete. It runs asynchronously, and it always overwrites OrigDecisionSupport and the _DecisionSupport field with the result. If the user loads another record while the save is in flight, that record's data and baseline are replaced by the saved one. I will apply the result only when DecisionSupport is null or the result matches the current record on ProductId, AgentId and AnimalTypeId, which looks like the record's identity. Those three fields are probably the real key, but that needs a look. CanMakeChanges, the "Changes Saved" message and the continuation still run every time, so closing after a save keeps working.

Tests should cover four things. Changing the agent must clear AnimalTypes. Setting a product with no agent must not load. A save that completes after a different record is loaded must leave that record and its baseline alone. A matching save must still reset the baseline.